Two screen-capture routines in the analysis form still declare an hSourceDC IntPtr that nothing uses, since the copy now goes through CopyFromScreen. The compiler warns about the unused local, and it misleads readers into expecting a device-context handle. I want the dead declarations cleaned out.

In both capture methods on the analysis class, the code refreshes the form, calls Application.DoEvents, and creates a Graphics with CreateGraphics. It then builds a Bitmap of Width by Height from that Graphics and copies the client area with CopyFromScreen, using PointToScreen(Point.Empty) and ClientSize. The hSourceDC local is declared as an IntPtr but never assigned or read anywhere in the lines I'm touching. It is probably left over from an earlier device-context/BitBlt approach. Because CopyFromScreen needs no raw handle, the variable is dead.

I'll just delete the two declarations rather than wire up a handle, since nothing needs one. Behavior doesn't change. The bitmap is still the full form size with only the client area copied, so the blank strip the comment mentions stays as it is. I should still search the rest of the class for any other use of hSourceDC before removing it. Verification is a clean build with the unused-variable warnings gone, plus a capture that produces the same image as before.